Ambient and music volumes go wrong in three ways. If an ambient sound is started again while the previous one is still fading out, the fade keeps going and silences the new sound. In the test scene, rain that returns during a fade should keep playing at 0.4. Moving the sound-effects slider rescales ambient using the first ambient entry's volume factor, whatever is actually playing. Moving the music slider ignores the current track's volume factor, which PlayMusic does apply. Volumes should stay consistent with what is playing.

PlayAmbient sets the clip, volume and loop and then calls Play, but it leaves fadeOutAmbient alone. StopAmbient with fadeOut probably sets that flag, and some per-frame code probably keeps lowering AmbientAudioSource.volume while it is true, then stops the source. I still need to check that. If so, a new clip started during a fade is faded and stopped as well. The simplest fix is to clear fadeOutAmbient in PlayAmbient after Play, because any fade still running belongs to the previous clip. I don't want to add per-clip fade tracking. The existing test already switches between rain and sun, so I'll extend it: go back to rain one frame after it starts, switch to sun for 10 frames so a fade is running, return to rain, wait 70 frames, and assert that the source is playing at 0.4.

The slider handlers have related problems. The sound-effects handler always uses AmbientSounds[0].VolumeAffector. I'll find the entry whose Clip equals AmbientAudioSource.clip and use that entry's affector. If nothing matches, for example when no clip is loaded, the volume is left as it is. The music handler sets MusicVolume with no affector. I'll keep that assignment as the fallback and then apply the matching MusicSounds entry's affector, as PlayMusic does. A linear scan is fine for arrays this small. I'm matching on the loaded clip because there is no stored index of the current sound.